When an Oracle TOP-style query selects only `*`, the ROWNUM limit is either dropped or ends up in an ordered subquery built around the star, which is not valid. A star-only select should get the ROWNUM condition added to its existing WHERE, or a new WHERE, like multi-column selects do.

Today the transformer collects the ColumnName nodes of the select. If there is exactly one, it builds the ordered subquery around that column and appends "<= " plus the top expression. If there are more than one, it adds the ROWNUM condition to the WHERE. A `SELECT *` probably yields a single ColumnName node holding a StarToken, so it falls into the ordered-subquery path and tries to order by `*`. A select with no ColumnName nodes at all matches neither branch, so no limit is applied.

I am tightening the single-column test so it also requires that the node has no StarToken child. I am turning the multi-column branch into a plain else, so the star case and the zero-column case both get the WHERE/ROWNUM treatment. Tests should cover a star select with and without an existing WHERE, and a single named column to confirm it still gets the ordered subquery.